When the Lightroom look intake makes thumbnails for an incoming export, it labels the picture with a different media type from the one the rest of ingest uses for still pictures. It should request both the preview and the full thumbnail as a photo, so the exports are treated like every other still.

The intake hashes the file first. It then asks `thumbnails` for a preview and, only if that succeeds, the full thumbnail, both filed under that hash. Today both calls pass `AssetMediaType.Image`. Elsewhere stills are classified as `AssetMediaType.Photo`: the inventory import checks `File.MediaType == AssetMediaType.Photo`, and the export folder watcher is moving to `MediaFileTypes.Classify(...) is AssetMediaType.Photo`. Whatever the thumbnail service does per media type, this caller is the odd one out. The fix is to pass `Photo` at both call sites. I would rather not teach the thumbnail service to treat `Image` as a synonym, because that keeps two names for one thing alive.

The `&&` short-circuit stays as it is: a failed preview still means the full thumbnail is never tried, and `readable` stays false. Any other use of `Image` in the project probably needs a look too. A test should run a Lightroom export through the intake and check three things. Both generators receive `Photo` and the same hash. A null preview skips `GenerateAsync`. The file is then handled as unreadable.